The IP address comparison in LSManagementTool is cluttered. It builds a new list every time it checks a segment count, and it loops with an unsigned counter that has to be cast back to int on every index. Clean this up without changing the sort order it produces.

The comparer works on ip1Segments and ip2Segments. It returns -1 or 1 when one side is null. It then checks that each has four segments, and it calls ToList() on each one just to read Count. If both have four, it walks them with a uint i, casting to int for each index, and stops at the first differing segment. ToList() only to count suggests the segments used to be an IEnumerable. Since they are already indexed, they are probably a list now, so Count can be read directly and the copy dropped. That is cheaper and clearer than calling the LINQ Count() extension. I still need to check where the segments are produced to confirm their type supports Count. Because of that, related parsing code may change along with this.

Switching the loop variable to int removes the casts. The bounds stay 0 to 3, so there is no overflow or sign issue. A test should fix the existing behaviour. Null sorts first. A malformed address (not four segments) sorts before a valid one. Two malformed addresses compare equal. Valid addresses are ordered segment by segment, for example 10.0.0.2 sorts before 10.0.0.10.